Other files of this part refer to the database column symbols CISLO, ICO, RODCIS, priezvisko, meno, ulica and kataster under different names than the shared column-symbol class declares. Those references do not resolve today, so the part does not build. The class should answer to both sets of names.

The DatabaseColumns class holds one static __Symbol per database column. Most of them use underscore-prefixed names like _cislo, _rodcis and _supis. A few, like DrvCode, end in Code. The sibling files of this part expect the Code style for CISLO, ICO, RODCIS, priezvisko, meno, ulica and kataster. I could edit every caller to use the underscore names, but that touches many files. Adding a second field for each column also works, though a second field built from its own new __Symbol("...") could drift from the first.

So I'll rename _cislo to CisloCode, since it probably has no other users. That still needs a check against the project. For the other six I'll add Code-named statics that are assigned from the existing _ico, _rodcis, _priezvisko, _meno, _ulica and _kataster fields. Both names then hold the same symbol. Static initialization order matters here: the new fields sit after the underscore ones they copy, so they read initialized values. A test should confirm that each pair of names gives the same symbol name.